The Main window declares Timer1_Intervals and FilterType without allocating them, so any code that indexes them (the level meter speed, filter type labels) hits a null array. These tables should hold their fixed values from the moment the form exists, so the meter and filter display work.

Right now Timer1_Intervals() and FilterType() are declared without a size, and the comment above them even warns that such arrays start as Nothing and must be allocated before they are indexed. Both are fixed lookup tables, so there is no reason to allocate them later in some load routine that might not run first. I initialize them right at the declaration. Timer1_Intervals gets 20, 50 and 100 ms, indexed by Menu_Info_LevelSpeed as fast, medium and slow. FilterType gets the short names indexed by eFilterAndEQCharacteristic from 0 to 14. Index 4 has no type, so it holds an empty string to keep the positions lined up.

I also replace the stale comment with doc comments that say what each index means. I should check that no other place still assigns these arrays or ReDims them. That kind of code probably exists in Main's load or init code and would now be redundant, or would overwrite these values. A test could open the main window on the UI thread and check that both arrays are non-null. It should confirm FilterType has 15 entries, that FilterType(5) is "Bell", and that Timer1_Intervals follows the LevelSpeed order.